When the Capture ATP licence lapses and later comes back, the ATP panel stays empty, even though those files were analysed before. Once the feature is available again, the panel should list every analysed file again, so users see the same history they saw before.

When the feature goes off, the ATP form unregisters its database handling and clears the rows from atpItemsTbl. It deliberately leaves m_atpInfoDictionary alone. My guess is that on the next registration the update code treats files already in the dictionary as shown and skips them, so nothing comes back. The simplest fix is to clear m_atpInfoDictionary in the same off branch, so the next update lists every file again. I prefer that to rebuilding rows from the kept dictionary, which would need a second path. Controls.Clear does not dispose the removed rows, so I dispose each one first, iterating over a copy of the collection.

The test extends the existing Capture ATP scenario. It swaps config.db to a tenant without the licence and asserts the licence label shows and the file list is empty. It then restores an advanced licence and waits for a row containing atp-sample.dll. Each step uses a distinct TenantName, probably so every swap registers as a config change.